The receive paths in the networking client assign `RecvBytes.ToString()` to a string that is overwritten straight away by the properly decoded text. This is dead, misleading code, and there is a stray double semicolon. Clean this up so the receive logic reads clearly and decodes only once.

Today, in both the auth-keyword receive and the main receive loop, the code first sets the target string to `RecvBytes.ToString()`. On a byte array that gives only the type name, not the content. The next lines then decode the received bytes through the decoder `d` into `chars` and replace the string with `new System.String(...)`. The first assignment therefore does nothing except mislead a reader into thinking the bytes are turned into text there. I want to drop it. In the main loop I will leave `recvString` declared but unassigned until the decode. In the auth path I will remove the dead assignment to `AntwortString` and the stray `;;`.

Behaviour should not change. The decoded string already wins in both places, and the use of `nChars` for character counts with umlauts stays as it is. The server's receive loop has the same pattern and needs the same cleanup. Renaming the send-loop counter there is purely cosmetic. A test should check that a UTF-8 message with umlauts still arrives as the exact text and not as "System.Byte[]".